When one NominalVolumeBodyDef's state is copied from another, the merge, imprint-edges and create-share-topology settings are not carried over. The target keeps its old values, so the copy does not match its source and behaves differently when rebuilt. All three settings should come across with the rest.

This copy routine first calls base.Backup() so the state it is about to replace can be restored. Then, when sourceDef is a NominalVolumeBodyDef, it takes contributingBodies, seedFace, seedPoint and the two original-body-to-volume-body face and edge maps from the source. The comment says merge, imprintEdges and createShareTopology keep their current values on purpose. That is the bug. Those three flags shape how the volume body is built, so a definition copied from a source that merges or imprints differently will probably produce a different result.

The fix is to assign the three flags from srcblendDef next to the other fields and to reword the comment so it no longer lists them as kept. The maps and arrays are still shared by reference, and I leave that alone. Flags are value fields, so plain assignment is enough. I still need to check that the restore path of Backup covers these fields, so that undo returns the old flag values. A test should copy from a source whose three flags differ from the target's and check that all three now match.